In a joined link meeting with other participants present and the chat room visible, the participant list shows neither Invite nor Copy. Invite is correctly hidden there, so users lose the way to share the meeting. Copy should appear in its place.

Right now, `CopyBtnVisibility` collapses for single rooms. It also collapses whenever the room is joined, `voipInfo.IsChatRoomVisible` is true and `ParticipantItemDict` holds more than one entry. The idea is that Invite covers that case. For link meetings, though, Invite is hidden even under those same conditions, so both buttons disappear. The fix is to add `!chatroom.IsLinkMeeting()` to that collapse condition. Link meetings then always fall through to Visible once the single-room check passes. I am not duplicating Invite's full visibility logic here. That would be more robust against drift, but it is a bigger refactor, so this is the minimal change.

The test should pin down one case: a joined link meeting on channel 7101, with an internal category, the room visible and several participants. In that case `InviteBtnVisibility` is Collapsed and `CopyBtnVisibility` is Visible. It is worth checking that `IsLinkMeeting()` is probably backed by `LinkMeetingCtx`.